The async posting methods on the web service client lose failures silently. If the request throws, nothing observes the task and the completion event never fires, so callers waiting on it hang. Headers set through the additional header parameters also stay on the shared client and carry into later requests that never asked for them. Callers need the completion event to fire even when a request fails, with a null result so the failure can be told apart. Each request should send only the headers meant for it.

Both PostRequestAsync overloads start a task around PostRequest and drop it. The doc comment even admits that neither the result nor any exception is observed. So when PostRequest throws, no one raises the completion event. A subscriber waiting on it never hears back, and the exception goes unobserved. I want a continuation on each task that runs only when the task faults and calls RaiseProcessRequestCompleted(null). Then the event fires in the failure case too. Using OnlyOnFaulted keeps the success path as it is. I assume PostRequest raises the event itself on success, but I should confirm that so the event is not raised twice. I also still need to check that no code path inside PostRequest catches the error and raises the event itself before rethrowing. Callers have to treat null as meaning failure, so I'll put that in the summary comment.

The header bug is in the method that prepares Service before sending. It sets content-type headers based on the WebContentType and then copies additionalHeaderParameters onto Service.Headers. Those headers are never removed, which the old comment also admits. So a header from one call leaks into every later call on the same client. My fix is to clear Service.Headers at the start of the method, before the content-type checks. Clearing there, and not only when extra parameters are given, also drops stale content-type headers.

In the base Service class, the finalizer calls Dispose(true). It should call Dispose(false) so that managed resources are not touched during finalization. Tests should cover these points: a faulting PostRequest raises the event once, with null. A second request without extra parameters carries no header from the first. A successful request still raises the event with its real result.